The UI tests press buttons by firing the element's click event directly. That skips everything a real finger would meet. A button inside a passive container, or on a popup still fading in, "works" in the tests even though a player could not tap it. Images are driven with inconsistent event names. Messages and fanfares that a player must dismiss are never dismissed. I want every test tap to behave as a player's would: wait until the element can take a finger, fail if it never can, and dismiss what a player has to dismiss. Otherwise the tests pass on flows players cannot complete.

Today this social test file has its own `Tap(name, frames)` helper. It looks up a shown element by name, calls `triggerEvent("click")` on it and runs frames. The guild-member rows do the same for the rollout, promote and kick buttons. Firing the event directly bypasses the element's state. If the element or any parent is `passive`, or an image has `ignoreClicks` set, the handler still runs. So the test never notices when a popup is mid-transition or something covers the flow. The ally-code loop even relies on this: its comment says each message "stays over the last", and the loop keeps typing into the code box and redeeming under a message that a player would have to close first.

The shared `Play.Tap(iGUIElement)` is gaining a check. It waits up to 300 frames for the element to stop being passive, checking the element and its parents, and asserts if it never does. It sends "Click" to images and "click" to everything else. I route every tap in this file through it, rather than adding a passivity check locally. That keeps one definition of "a player could tap this" across the social, start, units, battle and main-screen tests, and it fixes the image event name in one place instead of at each call site.

With real tap semantics, the flows here have to do what a player does. In the ally-code loop, after reading each `MainMessageTitle`, I tap `MainContainer_BackgroundImage` to close the message before the next code is entered. It is an image, so `Play.Tap` sends "Click" to it. After `JoinGuildButton` in both guild tests, I tap `FanfareMessageButton`. I expect a join fanfare probably covers the guild screen and would leave later elements passive, but that needs confirming against the actual screen. The 30-frame runs after these dismissals mirror the existing short waits.

Edge cases: `Tap` still asserts the element is shown before tapping. A tap on something that stays passive now fails with the element's name instead of silently succeeding, and that is the behaviour the tests should pin down. The applicant row lookup is re-evaluated before each tap, so rerendered rows are still found. `RunUntil` with a tap name now only taps when the button is shown and not passive, so polling loops will not fail midway. What the tests should show is that the ally-code messages, the join fanfare, and the officer promote/kick confirmations all complete through taps a player could actually make.